On the plus-tot-20 exercise form, several buttons do nothing when clicked. On the name panel, neither Sluit nor OK responds, so a child cannot enter a name and get past the start screen. The Sluiten button on the author panel and the stop button on the web panel also do nothing, so those panels cannot be closed. The timers that are meant to drive the screen never fire either. These buttons and timers need to react again, so that the form works from name entry through the exercises, and so that the new tests can drive it.

The event procedures are all written with the usual sender/EventArgs signature: btSluiten_Click, btSluit_Click_1, btOK_Click_1, btCyronoStop_Click, and in the companion files Timer80_Tick and Timer1000_Tick. None of them carries a Handles clause, though. Unless something wires them up with AddHandler, and that still needs a look, they are plain methods that nothing calls. The name check in btSluit_Click_1 never runs, and neither does the Raad/btOK handling. Closing the author panel or the web panel never re-enables Timer80. The polling in Timer100 and the stepping in Timer1000 stay dead too.

I'll add Handles clauses naming each control's event, which is the normal VB way when the controls are declared WithEvents. The other option would be AddHandler calls in the constructor or Load, but that keeps each subscription away from its handler and risks wiring a handler twice if some code already does it. Handles needs btSluiten, btSluit, btOK, btCyronoStop and the timers to be WithEvents fields in the designer part, so I should check that. The new Timer100_Tick file follows the same pattern. Timer80 and Timer1000 get their Handles clauses in their own files. Someone should also confirm that no leftover AddHandler wiring remains for these same methods, or a click would run its handler twice.

The tests open the form, set tbNaam and tbFam, and click btSluit and btOK directly, so these clauses are what they depend on. The tests should pin down a few things. An empty name shows Raad, btOK and naampanel. Clicking btOK hides Raad and btOK again. A refused name keeps naampanel up, and a valid name followed by a Timer100 tick opens exercise 1 with lbTel1 at "1". It would also help to check that btSluiten and btCyronoStop hide their panels and enable Timer80.